The loyalty tests have two separate facts that each build a member with a bill, seed point history dated yesterday, open Redeem Point, redeem, and check the result. One covers "points earned today can't be redeemed". The other covers issue 62, where a float sum of 1,151.84 less 100 and 50 falls just under the 1,001.84 shown. The overlap makes the suite slower and the two scenarios drift apart. I want a single test that still covers both behaviours and keeps every check each test makes today.

Today With_Same_day_Point_Redeem_No_Redeem_Point_takes_only_points_earned_before_today does the following. It bills member L59R, inserts one earning row of 40 dated the day before m_Date, and asserts the Redeem form shows a balance of 40. It then rejects 50 with "Error Points more than balance", accepts 40, and finally checks that Billing shows 0 points for mobile 9000000591. Redeem_Point_takes_the_whole_balance_it_shows repeats almost the same setup with member L62F and mobile 9000000594. Its seeded history is 1,151.84 earned, then 100 and 50 redeemed. It asserts a balance of 1001.84, redeems exactly 1001.84, reloads the mobile, and expects "Error Points more than balance 0" for a further 1.

The issue 62 data can do everything the 40-point data does. The shown balance of 1001.84 still comes only from yesterday's rows. That proves today's bill from MemberBill adds nothing to the redeemable figure, which is the point of the same-day test. So I keep the L59R member, its mobile and its MemberBill(m, "L59R", 1, 2) call. I replace the single 40-point insert with the three rows from the issue 62 test, renamed to L59OLD, L59R1 and L59R2 so the bill numbers stay with this member. I compute the date string once into a local, as the issue 62 test already did.

The over-balance check needs a new amount, because 50 is now well under the balance. I use 1010. That is clearly above 1001.84, so the error path is hit without depending on float rounding at the edge. Next comes the exact-balance redeem of 1001.84, which is the issue 62 case. The float sum of the stored rows falls just under the displayed figure, and the redeem must still be accepted.

After that I retype the mobile and try 1 point, expecting the exact text "Error Points more than balance 0". This is the tightest check that the balance really reached zero rather than a tiny float leftover. The retype has to use 9000000591 now, not the old 9000000594. I keep the final Billing check at the end: the last Billing child, mobile typed in, lblPoints reads 0.0. That carries over the same-day test's claim that the member shows no points after the redeem. It probably reflects the same rule that today's points aren't counted yet, though the exact reason is worth confirming in the Billing code.

The separate issue 62 fact and its summary go away. I move the issue note onto the merged test's doc comment so the float case stays easy to trace. The L62F member and 9000000594 mobile are then unused here. If the fixture or other tests reference them, that still needs a quick search, but within this test class nothing else should depend on them.

Taken together, the merged test pins down five things. The shown balance excludes today's earnings and matches the displayed float figure. An amount above the balance is refused. Exactly the shown balance is accepted. Afterwards the remaining balance reads as 0 in the error text. And Billing reports 0.0 points for the member. No production code changes here, so the test must still pass against the existing Redeem and Billing forms.